The friend-list reply handling in SideDlg switches on bare numbers, 19, 21 and 22, to tell friend-list, delete-friend and find-friend replies apart. The same kind of bare codes appear in the handlers of other dialogs and server classes. A reader cannot tell which reply a case handles, and a mistyped code fails silently. The switches should name each server message so the intent is readable and checked by the compiler.

In SideDlg's server-message callback, the switch on cmd uses the literals 19, 21 and 22. They stand for the friend-list page reply (GetFriendResp), the delete reply (RemoveFriendResp) and the find reply (FindFriendResp). Nothing in the code ties those numbers to the protocol apart from the cast inside each case. A comment in the delete branch also refers to "case 19", which would go stale if the code ever moved. I want to switch on named message constants: GET_FRIENDS, DEL_FRIEND and FIND_FRIEND. The same renaming is going on in ServerTest, RankDlg, RoleInfoDlg, Global and the others, so every handler reads the same way.

The case labels have to stay compile-time constants of a type compatible with cmd, or the switch won't build. So the names must be const fields, not a runtime table. Their values must equal the old literals, or replies would route to the wrong branch without any error. I'll update the delete-branch comment to name the GET_FRIENDS case rather than the number. The branch bodies don't change. A test should check that each constant has the literal value it replaces. It should also check that a delete reply followed by a page reply still steps back from an emptied page.